The data parser still depends on the old BelsaNex.Schema types and an unused framework exception import. The schema classes now come from the LibJsonSchema library, which exposes documents differently. The parser needs to build against that library, and document complexity lookups by name must keep working.

Right now the parser imports BelsaNex.Schema and BelsaNex.ClientFramework.Exception. When it looks up a document's complexity, it calls schema.GetDocuments(), gets a List<JsonDocument>, walks it with Count, and returns documentComplexity[i] for the first document whose name equals documentName. The schema types are moving to LibJsonSchema. There the documents are exposed as a JsonDocument[] through a Documents property, so the list accessor no longer fits. I'm switching the using to LibJsonSchema and dropping the exception import, which probably has no users left in this file; I still need to check that. The loop changes from Count to Length and otherwise stays the same.

I'm keeping the index-parallel lookup against documentComplexity rather than restructuring it. That approach depends on GetComplexity() returning entries in the same order as Documents. I should verify that holds in the library. Other places that call GetDocuments() probably need the same update. A test should confirm that the complexity returned for a named document matches its position.